The ConfirmationCommandDecorator and the AsyncConfirmationCommandDecorator<T> each carry their own full copy of the confirmation flow. That flow shows an OK/Cancel prompt through the async messaging service, tracks Showing, runs the inner command on OK when it can still run, and logs on error. Because the two copies are identical, any fix or wording change has to be made twice, and they can drift apart. The wanted outcome is one shared implementation that both decorators use. What users see must not change.

Today both decorators have an Execute that checks CanExecute and sets Showing to true. It then resolves IAsyncMessagingService from ServiceLocator.Current and calls Show with the title and message built from the parameter, offering Ok and Cancel. On the result it clears Showing and runs inner.Execute only when the result is Ok and inner.CanExecute still holds. An error in the observable or an exception while showing clears Showing and is logged through this.Log(). The async decorator repeats this word for word. The only difference is its doc note that IsExecuting then follows the inner command.

I plan to move the body into one internal static method on ConfirmationCommandDecorator. It takes the owner for logging, the inner ICommand, the parameter, the title and message delegates, and an Action<bool> to set Showing. A static helper with a setter callback is better than a shared base class. The async decorator is generic and already has its own partial structure, and Showing is probably declared separately in each, so a callback lets each keep its own property and change notifications. The owner is passed in so that log entries still go under the decorating instance, the same as with this.Log().

The CanExecute guard stays in each Execute so the early return behaves as before. The async file loses its now unused usings and points its doc comment at the shared method. The flow needs ICommand, so System.Windows.Input is added here. A test should pin down several things for both decorators: Showing is true while the prompt is open and false after OK, after Cancel, after an observable error and after an exception thrown while showing. The inner command runs only on OK when it can still run, and it gets the same parameter.